GUI tests whose dialog handler makes the dialog show a message box hang. Examples are typing a bad audio delay and pressing OK, or entering an unusable output name in the cut dialog. Nothing answers that message box while the handler waits inside it. The test helper should keep answering message boxes even while a dialog handler is still running, so these dialog checks can be tested.

Today Run starts one WinForms timer on the UI thread. Its Tick first answers pending message boxes by setting their DialogResult to `answer`, probably judged by form type. It then hands any unhandled visible modal form other than Main to the `dialog` callback. That callback can block: pressing butOK with "12a" in tbDelay probably raises a message box, and the callback sits in its nested modal loop. The message box is never answered because the only place that answers it is the same Tick handler, which has not returned. I split the work across two timers, both at 50 ms, both started before `step()` and both disposed afterwards. The first timer only answers message boxes. The second timer offers forms to `dialog`.

Because the second timer no longer runs only when no message box is pending, it must skip them itself. Otherwise a handler could claim a message box. So I replace the `f.Modal` test with an exclusion of forms whose type name is "MessageBoxForm", keeping the Visible, not-Main and not-already-handled checks. Tests should show that AudioDelayTakesOnlyANumber finishes with the bad input refused and the delay set to -120. The cut dialog's name checks should also run through without hanging.